On the raid boss result screen, the total raid points read as "Total 350". The design wants a plain point value, "350 pt", in the same style as the finder bonus value beside it. This must hold whether the result plays through or is skipped, so the screen stays consistent.

Right now `labelTotalPoint.text` is formatted in two places with the "eventraid_label_total_point" text and `result_display_info.total_get_raid_point`. One place is the animated reveal, which sets `objectTotalPoint` active and plays "SE_battle_reward". The other is the path probably taken on skip. That text gives the "Total 350" wording. Editing that text entry would also work, but other screens probably use the same key. So I'll point both spots at "eventraid_label_discover_bonus" instead. It should then render as "{0} pt", which is probably what the finder bonus label ends up showing. I need to confirm that the entry takes exactly one placeholder. A different placeholder count would break the `string.Format` output.

Both call sites have to change together. If only one does, the skip path and the full animation show different text. The result tests should check that `labelTotalPoint` shows "350 pt" after the full play and after tapping Skip. They should also check that `labelDiscoverer` shows "50 pt" and that the damage and defeat-bonus labels keep their current wording.